The quarter-zone attic area totals (JusikuKoyaMenseki and its TA1 and TA2 variants) only count attic blocks whose column 11 is 0, and read each one as its bounding box. Free-shape attic blocks, the kind-10 blocks with column 11 set, are drawn as four corners and are left out of the totals entirely. Buildings with sloped or irregular attic outlines therefore get wrong quarter-zone figures. These blocks should be counted too, using their real quadrilateral shape cut at the quarter lines. Floors, height scaling and per-block rounding should match the existing calculation.

As I read tch, it works in passes. For each floor it takes the X and Y extents in MaxWidthX1/X2 and MaxWidthY1/Y2 and places the quarter lines ioo and iop a quarter of the way in from each side. It then sums each block's area below ioo or above iop, scaled by MaxKoyaTakasa(fl)/2.1 and truncated with Fix to four decimals per block. Each floor's blocks are measured against its own lines into JusikuKoyaMenseki. Floor 2 and 3 blocks are measured against floor 1's lines into TA1, and floor 3 blocks against floor 2's lines into TA2. It only takes kind-10 rows with column 11 = 0 and treats each group as a rectangle. A kind-10 block with column 11 not 0 carries four corners in row order, and nothing picks it up, so its area goes missing.

I will not bend tch to take these blocks. Its rectangle logic is right for the blocks it already handles, and changing it risks moving figures that are correct today. Instead I add a companion routine, tcl, that repeats tch's floor, line and table layout exactly. tcl covers only the blocks tch skips, and its results add onto the same tables. Inside each pass, tclKai walks the groups (column 9 up to Kaku4Count) for one floor. It collects the first four matching rows as corners and writes the part below ioo to column c and the part above iop to c + 1. X uses columns 0 and 1, Y uses columns 2 and 3. The height scaling and the Fix are the same as tch's, so rounding behaves the same way per block.

For the geometry, I split each quadrilateral along the 0–2 diagonal into triangles 0-1-2 and 0-2-3, then clip each triangle against a single line. I could write a general polygon clipper, but the code already has tco. Given a closed figure in ios/iot and a line selected by ipl (1 x = ioo, 2 x = iop, 3 y = ioo, 4 y = iop), tco returns the crossings in ioq/ior. Reusing it keeps the crossing arithmetic consistent with the rest of the module. tclMen therefore sets ipl, and tclSankaku loads a triangle into ios/iot, repeating its first corner in slot 3.

Most of the care goes into the edge cases. I sign each corner's distance so that positive means beyond the line: below it for ipl 1 and 3, above it for 2 and 4. A triangle with no corner beyond counts nothing, and one with no corner short of the line counts whole. A corner exactly on the line counts as short. When a cut triangle has such a corner, I rotate the triangle so it starts there, which should keep tco from reporting the same point twice and leave two distinct crossings. With one corner beyond, the area is the triangle of that corner and the two crossings. With two beyond, it is the whole triangle minus the third corner's small triangle. Groups with fewer than four rows add nothing, and a fourth row with column 15 = 1 skips the block, matching tch. The split assumes the diagonal 0–2 lies inside the shape. That holds for convex blocks, but probably not for every concave or self-crossing input.

tcl writes to ioo, iop and ipl, which tch and tco also use as shared state. It therefore has to be called at a point where overwriting them is harmless, probably right after tch. The call site still needs adding, and I need to confirm that nothing reads those fields afterwards expecting tch's last values.

Tests should pin down several cases. A rectangle entered as a free-shape block should give the same quarter-zone area that tch gives for the equivalent column-11-zero block. A slanted quadrilateral crossing ioo should give the exact clipped area, including one with a corner lying on the line. A floor 2 block should land in both JusikuKoyaMenseki(2, …) and JusikuKoyaMensekiTA1(2, …). Column 15 = 1 and three-row groups should add zero.